Right-clicking a host tile opens a context menu that does nothing useful. Operators cannot rename a host, move it into another group, or take it off the canvas without editing the session by hand. From that tile menu they should be able to type a new display name and confirm with Enter, pick a group from the group picker, and remove the host. Each action should be written to the config log, and the group counts should stay correct. A removed host should stop being pinged and polled.

The tile's context-menu Opened handler is empty, so the menu carries no host actions. The tile wraps a HostCardControl as its Content, and the card already offers what I need: Host (the session HostData, with Name and GroupId), HostIp, Rename, and Stop, which halts the ping timer and SNMP polling. When the menu opens I fill NameBox with the current Host.Name. That name can be empty, in which case the card shows the IP instead.

For renaming I act only on Enter. I trim the text and log the old and new names through Logger.LogConfig before calling Rename, so the log records the previous value. I also pass the new name to Logger.UpdateHostNameInUptimeLogs so the uptime logs match, then close the menu and mark the key as handled. An empty name is allowed and makes the card fall back to showing the IP. For grouping I open GroupPickerWindow, owned by the MainWindow, and connect its GroupRenamed event to mw.RenameGroup. I change GroupId and log only when the dialog returns true with a different group. I refresh the counts in every case, because a group may have been renamed even if the user cancelled. Removing does the most work. I stop the card, drop its entry from SnmpManager.MonitoredHosts by IP, clear it from the SNMP panel, deselect the tile, take it off TileCanvas, then update the counts and log the removal.

Every handler bails out if the tile does not hold a host card, and the group and remove handlers also if it has no MainWindow. Tests should check that renaming changes the name and writes a log entry, that cancelling the picker leaves GroupId unchanged, and that after removal the host is gone from MonitoredHosts and the canvas and is no longer pinged. Whether the panel, selection and group-count methods are public on MainWindow still needs a look.